When a clipped widget sits inside a parent placed away from the screen origin, its drawing scissor ends up in the wrong place. The scissor should match the widget's absolute on-screen position, cut by the parent's bounds, so clipped content appears where the widget is.

The existing test covers a widget whose clip comes from the screen edge. There, the scissor recorded by the following widget, aAfter, is (700, 400, 100, 80), and the red pixel shows up at (710, 410). That case never shows whether the scissor accounts for a parent's offset. My guess is that the rectangle is probably built from the widget's local mX/mY, or from the parent's clip alone, rather than from the translated absolute position. It only looks right when the parent sits at the origin. I still need to check where the clip is intersected during drawing and make sure the parent's translation is applied before the intersection.

To pin this down, I put both widgets in a parent at (600, 300) with size 200×180. I place aWidget at local (100, 100) with size 200×150. Its absolute area then starts at (700, 400) and runs past the parent's right and bottom edges. Intersected with the parent, that gives the same (700, 400, 100, 80) as the screen case, which is what the test should assert. I add the parent to the widget manager only for one frame and then remove it, so the later tests start from a clean manager.